Two comments in this file, one above the threaded-load check and one in the summary for WriteNodeChildren, have lines that run past the width the rest of the code keeps to. They should be rewrapped so they read cleanly, with no change to wording or behaviour.

The inline comment explains the condition that follows it. A Sequential entry always calls aa.Load(). A Threaded entry loads only when maxThreaded > running, so 4 against 3 loads and 3 against 3 does not. That matches the strict comparison in the code, so the text is correct and only its line breaks are wrong. The first line runs too long, probably past the width the project uses. The XML summary above WriteNodeChildren has the same problem on its line about ResolveCount and ServiceEndpoints.Version.

I am only moving words across line breaks. Rewording or shortening would risk losing the worked example or the ResolveCount detail, and both still describe the code accurately. Every continuation line in the summary has to keep its /// prefix so the doc comment stays well-formed. Nothing outside these comments changes, so there is no behaviour to test. A build confirming the documentation still parses is enough.